The `CsDatabaseEnum` member for "no database" is spelled `EMPTY`. That all-caps name breaks the PascalCase convention the rest of the codebase follows for identifiers and stands out against the other members. It should be spelled `Empty`, and every model that defaults its persistence database to it should keep building and behaving as before.

Right now the `CsPlatformType` construction paths seed `localPersistenceCsDatabaseEnum` with `CsEnums.CsDatabaseEnum.EMPTY` before they read the real value. Two places do this. `CsPlatform`, `CsUserDevice`, `CsUserLoginResponse` and several models in `talretra.cs.core.net.Models` follow the same pattern. The fix is to rename the enum member to `Empty`. I rename it outright rather than keep `EMPTY` as an alias. An alias would leave two spellings of one value in circulation, and each reference is a simple swap.

Because the member is renamed, every reference has to move in the same change, or the build breaks. That covers this file and the sibling models. It probably also covers anything else that names the member, and I still need to search for string-based parsing of "EMPTY", which would quietly stop matching. `CsUserLoginResponse` imports `CsEnums` with a plain namespace `using`, so it needs `using static` to reach `CsDatabaseEnum` unqualified. One model also drops an unused `Common` import. A test should confirm that a freshly built model still defaults its persistence database to `Empty`.